The test helper that reads a written result CSV drops every row starting with "注文番号". Because of that, a CSV that repeats its header mid-file passes unnoticed. Tests should see such stray header rows so they can catch a duplicated header.

Right now ReadRows parses the Shift_JIS file and skips any row whose first cell is "注文番号". Its summary says this is meant to drop the header rows that each store block starts with. That choice bakes the repeated-header layout into the tests. If the writer emits the header once per block, or once per batch of status lookups, the assertions still pass, because every copy of the header disappears before the assertions run. I want a regression test to be able to say the header appears exactly once.

I keep the same check on the first cell and only skip a header row while nothing has been collected yet. Once a data row is in the list, any later "注文番号" row is returned like data. A header repeated after data then shows up as an extra row, and row counts or contents fail. Header rows that come before any data row are still skipped, because the count is still zero at that point. That is the one corner this check does not cover.

Stripping only row index 0 would be the other option. I don't take it, because a file that has no header at all would then lose its first real row. I update the doc comment to match the new behaviour. Existing tests that relied on per-block headers being hidden probably need a look against the new writer output. A test should pin a multi-store run producing a single header followed by all data rows.